A brand-new player is never asked for a name. The profile starts with a placeholder name rather than the proper default, PLAYER, and that placeholder shows up as the player's name, including in multiplayer requests. Only profiles carried over from an earlier run, whose language had named the player PLAYER, get the name prompt. A fresh profile should be called PLAYER, which is not an acceptable name. On the first main-menu visit after the tutorial, the player should be asked to choose a name as one of the start-up popups, before the daily reward.

Right now the name prompt only fires for a profile that is already named PLAYER. So StartWithUnnamedProfile has to fake an earlier run: it sets KEY_APP_RUN_COUNT to 1 and writes "PLAYER" into KEY_PROFILE_NAME before opening the menu. A fresh launch instead gets the placeholder, so nothing prompts it. Once the default name is PLAYER itself, the prompt comes up on the very first run past the tutorial. That lets the test drop both PlayerPrefs writes and still expect PROFILE_NAME_TITLE in the INPUT popup. In the start-up chain, the popup that used to lead to DAILY_REWARD_TITLE now leads to the name prompt.

That breaks every test that expects the daily reward to be the first thing on the menu. I could give each of them a valid name up front, but skipping the prompt with GAME_SETTINGS.HasShownCreateProfilePopup describes the situation better: a returning player who already answered it. So StartMenu sets the flag only when closeDailyReward is true. Tests passing false still see the real chain, except the pending-reward test, which sets the flag itself so the reward popup comes first. Fresh.StartToMainMenu needs the same flag, or it would close the name prompt thinking it was the reward.

Elsewhere, tests that asserted DEFAULT_PLAYER_NAME now expect PLAYER. That covers the profile and cheat-reset checks and the multiplayer host_id and sendUserInfo payloads. One race-result test no longer needs to set the name to PLAYER. The other, which must not be prompted, sets a valid name, DRIFTER. A test should pin down that a fresh profile reads PLAYER and is prompted on its first menu visit.